The interaction-info code in PlayerInteract is harder to read than it needs to be. The local that holds an IInteractInfo found on the hit transform is named as if it were an interactable, so it reads as a different concept from currentInteractInfo. Several places also cast values to the interface type they already have, both for the inspectable lookup and for the interact-info lookup. Please tidy this up so the names match what the values are and the redundant casts are gone. The hover, inspect and info-panel behaviour must stay exactly the same.

In the inspect path, TryGetComponent<IInspectable> already hands back an IInspectable, yet the result is cast to IInspectable before it is stored in currentInspectable. The info-panel block further down does the same. It declares a local called newInteractable of type IInteractInfo and fills it with TryGetComponent<IInteractInfo>. It then casts it back to IInteractInfo when comparing against currentInteractInfo and again when assigning it. None of these casts do anything, because the static type is already correct. The local's name suggests an interactable rather than the info provider that pairs with currentInteractInfo, and that makes the three-branch if/else harder to follow.

The fix is a pure rename and cast removal. I rename the local to newInteractInfo and update every use: the TryGetComponent out argument, the inequality check, the assignment to currentInteractInfo, and the two later branches that test it against null. I also drop the redundant casts in both the inspect and info paths. I am not restructuring the branches or changing what they compare. The `!=` between two interface references is still a reference comparison either way, so removing the cast cannot change its result.

The rename has to reach every reference in this method, or the code won't compile. The local is declared inside the method, so nothing outside it is affected. The branch order and conditions stay as they are: the first branch requires hitTransform, no currentCollectable and no currentInspectable, and the later branches key off newInteractInfo being null or not. No automated test is really needed. A manual check is enough: hovering an info object still opens the title and detail panels and sizes them, looking away still collapses them, and inspecting still calls BeginInteract.